The code that the editor windows use to reach the main window calls members with opaque names such as ehu, ehv, ehw, eht, o, v, r, df, dg, di, aj and ef. A reader cannot tell what they do without looking them up. Rename them after their behavior so that reports to the status bar, path-conflict checks, run control and package closing read clearly. Behavior must stay exactly as it is.

In the data-table window, the open path and the save path both report to the status bar through CurrentDocument.ehu.o(path) and then CurrentDocument.ehu.v(StringTable.a(53548)). Save-as refuses a target when CurrentDocument.r(result) is true. In the main context class, ehu, eht, ehv and ehw all return the same StatusReporter. The only difference is which kind of document calls them. r is true when the path is the package file or when an open document uses it. So I'm renaming by role: DataStatus, ScriptStatus, DesignStatus and PackageStatus for the reporters, ShowFile and ShowMessage for o and v, and IsPathInUse for r. I'm keeping four properties rather than folding them into one, because the call sites stay self-describing and the properties could later point at different status bars.

This is a pure rename, so every caller has to move together. That includes the design, script, result and package-manager forms, plus StopRun, ClosePackage, SetActiveDesign, ClearActiveDesign, IsRunning, FindData and Package. Any remaining callers in files I haven't touched still need a search, along with comments such as the one in DesignEditorForm that still mentions r. A test only needs to confirm that the build succeeds and that open and save still show the file path and message, and that save-as still rejects a path that is in use.